The icon-loading code and a few nearby spots use throwaway or unclear local names, such as iconN, icon2, i, rv and t. Some also declare a disposable first and wrap it in a separate using statement. This makes the code harder to read and review. Clearer names and a tidier disposal pattern are wanted, with no change in behaviour.

Right now the button's icon is built by creating a new System.Drawing.Icon from the extracted icon. Its size is button.Height times the DPI scale factors. The result goes into a variable called iconN, which is then passed to a separate using (iconN) block. Inside that block CreateBitmapSourceFromHIcon reads its Handle. This works, but the name says nothing. Between the declaration and the using there is a short window where the icon is live but not yet covered by the using. The same pattern, named icon2 and i, appears in the shield and device manager code in another file. So I'll apply one convention everywhere.

I'll fold the construction into using (var scaledIcon = ...) so the object is disposed on the same terms, and rename it to say what it holds. The size math, the Int32Rect.Empty and null arguments, and the assignment to button.Source stay exactly the same. The output is identical, so there is nothing new to test. Existing behaviour, such as the icon matching the DPI-scaled size, should still pass unchanged.